When obstacle cells are grouped by depth, a single cell can end up in several groups. This happens whenever more than one group holds a cell within the tolerance of its depth. The duplicates distort the grouped obstacles. Each detected cell should belong to exactly one group: the first one that matches.

Right now the loop goes over each subdivision with ObstaculoDetectado set. For each one it checks every existing group, and when any member's ProfundidadeMedia is within tolerancia (100) of the cell's depth, it adds the cell and sets agrupado to true. Nothing stops the inner loop after that, so the cell keeps being appended to every later group that also matches. The comment even notes this. Groups that sit near each other in depth then share cells, which probably inflates counts and skews whatever is computed from each group afterwards.

The smallest fix is to break out of the group loop right after the first match. The agrupado flag already tells the code whether a new group is needed, so that path is untouched. Merging groups that a cell bridges would be the other option, but that changes clustering semantics more than needed. The comment should be updated to describe first-match behavior. A test should build two groups that are both within 100 of a new cell's depth and assert that the cell appears only in the first group. It should also check that a cell with no group within tolerance still starts its own group.